The code that places the effect settings panels (clouds, digital rain, stars, gradients, slideshow, particles, cursor particles) under the effects list is hard to read. The local variable named for the horizontal position holds the vertical offset, and the one named for the vertical position holds the horizontal offset. The panels currently land in the right spot only because the arguments are swapped back when building each location. The names should match the axis they hold, and the panels must stay where they are today.

Right now `usex` is computed from `m_AvailableEffects.Location.Y` plus its `Height` plus 3, and `usey` from `Location.X` plus 3. Every panel then gets `new Point(usey, usex)`. The two swaps cancel out, so the point is still (list X + 3, list Y + height + 3). That matches the comment's worked example of Point(274, 55) from location (271,31) and height 21. There is no visible bug, but the naming invites one. Someone who reads `usex` as the horizontal offset and "fixes" the Point arguments to `(usex, usey)` without touching the definitions would push every panel far to the left and far down.

The fix is to make each name match its axis. `usey` gets the vertical expression, `usex` gets the horizontal one, and all seven constructions become `new Point(usex, usey)`. I am not swapping only the Point arguments or only the definitions, because doing just one of those changes where the panels are placed. Both have to change together, and for all seven panels, so that none is left with the old argument order. I am also not switching to the list's `Bottom` property. The explicit `Location.Y + Height` form already matches the comment, and the goal here is clarity with no change in behaviour. Parent assignment and the `tcForm` wiring stay as they are.

A check should confirm that every effect panel's `Location` still equals (list X + 3, list Y + list height + 3). With the designer values from the comment, that is (274, 55). It should also confirm that all seven panels share that same point, so a panel missed in the edit would show up as an outlier.